Now that the line window shares out one tower_message row per tower, with the geology of each position joined by commas, the next step must still give every tower position its own schedule row. A tower placed at two positions should not collapse into one row.

The line window's button6_Click now writes one row per tower. The tower number goes into towermessage_no, and the geologies of its positions go into towermessage_gelolgical, joined by commas. Before, it wrote one row per position, numbered 1, 2, 3 and so on. The shared-out line from SharedLine therefore holds two rows: ZM1-30 with "G1,G2" and JG1-24 with "G1". frmPathTwo_2 probably still assumes one tower_message row per position. With the new layout it would likely produce fewer schedule rows, or fail to match a joined geology string against a single geology.

I want a test that drives the real path. It builds the line with SharedLine, loads frmPathTwo_2, and marks cells in DataGridView1 the way this test class's other cases do. It then clicks button8_Click and closes frmPathTwo_3 when it appears. The 'master' rows it counts should total three. The test relies on how Count filters its rows, so I need to confirm that before relying on it. Any change needed inside frmPathTwo_2 to split the joined geology still needs a look.